The test for loading odds after the trial period only watches for a dialog during the today's-date click. A stray message box while loading past odds goes unnoticed or blocks the run. The test should confirm exactly one refusal dialog across the whole scenario.

Right now AfterTheTrial_PastOddsLoadAndTodaysAreRefused sets DateInstall into the past. It loads a past slice through Tranche and clicks lblFootball, then checks the header and the match count. Only after that does it switch dtpDateCotes to today and call drv.OnMessageBox(). So the ModalDriver expects a dialog only for the second click. If the first load also raised a message box, the driver would not be ready for it. The run would then probably hang or fail in a confusing way instead of failing on an assertion. Worse, the later check that drv.Seen equals exactly {"MessageBoxForm"} says nothing about the first phase.

I'll register the message box handler once, right after setting DateInstall in the Using block. A comment will mark it as the one refusal. That puts both phases under the driver. The existing assertion on Seen then pins that the past-date load shows no dialog and the today click shows exactly one. The other assertions stay as they are: the "05/12/2026" header, the four matches, and the empty header after refusal. Probably no other test needs this change.